The horizontal list widget breaks once you scroll it. Cells appear one slot to the left of where they belong. Cells pile up or go missing, and sometimes the wrong entry shows in a slot. A highlight from an earlier selection sticks to a reused cell. Calling SetData on a list that was already scrolled keeps the old offset. Removing the last entry does not lay the list out again. How many cells the list shows depends on the scroll position, not on how wide the view is. Each entry should show exactly once, in its own slot, with the right selection state, at any scroll position.

Right now UpdateGrid starts at `cur = beginIndex + num`, using `num` from the previous layout, before it works out `num` again. It places each cell at `spacing * cur + (cur - 1) * size.x + padding.x`. That puts every cell one cell width too far left and ignores where the content sits. The cells already on screen are never given back, so each layout pulls more cells from the pool. `displayNum` is no better: it divides `content.anchoredPosition.x`, which is the scroll offset, by `spacing` alone. So the visible count changes as the user drags, and it has nothing to do with how wide the viewport is.

Update makes things worse. While something is selected, it moves `items[0]` every frame. The scroll-right and scroll-left branches each add or drop a single cell at positions worked out from `nextIndex` with yet another formula, then call `reIndex`. Each of these patches keeps `items`, `cur` and `beginIndex` only loosely in step. The Select path reads `items[cur]`, but `cur` points one past the last shown entry, so it reads the wrong cell or runs off the end. In `getItem`, the null padding only runs when a new cell is instantiated, so a pooled cell can be written to an `items` slot that does not exist yet.

I don't want to fix each of these shift-by-one updates. I'll make the layout come from the state. UpdateGrid returns every shown cell to `itemsPool`, resets its position and deactivates it, clears `items`, then lays out from `beginIndex` to `beginIndex + num`. `nextIndex` is set to `cur - beginIndex`, so `items` holds the cells in order. The position becomes `spacing * cur + cur * size.x + padding.x + content.position.x`. In Update, I drop the per-direction cell juggling and the per-frame poke at `items[0]`. I work out the first visible entry from `-width / (size.x + spacing)`, clamped to `0..totalCount - num`, and lay the grid out again only when that value changes from `beginIndex`. The path that removes the last data entry then calls UpdateGrid instead of running its own backwards loop, which had the same bad formula. Laying everything out again on each boundary crossing costs a few `Show` calls, but it only happens when the first visible entry changes, and the result is correct by construction.

`displayNum` now reads the viewport width and divides by `spacing + size.x`, plus one. That way a cell partly visible at each end still gets a slot. SetData resets `beginIndex` to 0 along with the selection. In Select, the stale-selection check looks at the selected entry's cell only if it is on screen, that is when `selectedIndex - beginIndex` falls inside `items`. In refresh mode, `locatIndex` is clamped to `mData.Count - 1` before `mData[locatIndex]` is read. Before, it was clamped afterwards and to `Count`, which is out of range. The cell shown there also goes into `items`, so the next layout returns it to the pool. `getItem` pads `items` on both paths.

Pooled cells now get reused much more often, so any state they carry matters. `UIListViewScript`'s init clears `onItemSelected`, but it leaves the selected effect showing. It needs to hide that effect as well. If the clamp's upper bound, `totalCount - num`, goes negative, the clamp can return a negative start. I expect the early return for "all data fits" to keep Update from reaching it, but I should check that.

Tests should drive the real widget. For a known viewport and cell size, the visible-cell count should match the viewport, not the scroll offset. After scrolling to several offsets, each visible slot should show the expected data index at the expected x, with no duplicate cells. A selected entry should keep its highlight when scrolled back into view, and a reused cell should not show it. SetData after a scroll should start from entry 0. Removing the last entry should leave a consistent layout.